When a QuickBooks sync or an import-details fetch in the settings screen fails, the screen can get stuck. The sync button stays disabled and the busy indicator keeps spinning until the app is restarted. An empty or unparseable response from the start-sync call causes a crash into the error path instead of being handled. A failed item-batch sync can also still look successful. After any failure, the user should be able to retry immediately.

In the start-sync handling, the result of JsonConvert.DeserializeObject for QuickBooksSyncDetailsRootObject is read directly. Status is compared to 1 and then to 2 on rootresult. A null deserialization result, which is probably what an empty body gives, throws a NullReferenceException there. Control then lands in the catch of SyncDataWithQuickBooks. That catch only logs. It never re-enables ButtonSyncWithQuickbooks and never clears objJournalEntryViewModel.IsBusy, so the UI stays locked. The import-details method has the same gap, and its own comment admits that IsBusy = false is skipped when the import throws.

My fix is local to each spot. I guard both Status checks with a null check, so a null result falls through to whatever the remaining else branch does instead of throwing. In both catch blocks I restore the UI state. The button is touched through its Dispatcher because the sync probably runs off the UI thread. I considered a finally block, but the success path probably leaves the button disabled or re-enables it at a specific point. Restoring state only on failure keeps the success behaviour unchanged. I also update the comment in the import method to match.

In SyncItemBatchTransactions, I reset syncsuccess to false at the start and set it false again in the catch. Without this, a flag left over from an earlier successful run could make a failed batch look successful to the caller.

Tests should cover three cases. A null or empty start response must not throw. An exception in the sync must leave the button enabled and IsBusy false. A throwing item-batch sync must report syncsuccess as false, even after a prior success.